The mission fallback picks a random point near a monument. Its minimum scatter radius borrows `RockDps`, a constant for rock damage per second, which has nothing to do with distances. This reads wrong, and the scatter would silently shift if rock damage were ever retuned. The spacing should be a plain distance of its own.

Right now, when no open ground is found at any monument, the code takes a random monument. It then calls RandomNear with a radius of MathF.Max(RockDps, mm.Radius * .4f), falling back to mm.Pos if that returns nothing. RockDps is a damage-rate constant, used here only because it happens to hold the right value. The same misuse shows up in the water-check branch of the scatter helper, in animal spawn and wander timing, and in the dropped-scientist roam radius. Related borrowings of HazardCell, RigCrates, TurretRange, DoorStepMax and LoadProtectSeconds elsewhere are being replaced with literals too.

I'll write the literal 10f in place of RockDps. This assumes RockDps currently equals 10, which I still need to confirm, so behaviour stays the same. I could add a new named distance constant, but the neighbouring numbers in this code (30f, .8f, .4f) are already inline, so a literal fits. A test should pin down that the fallback spot lands within max(10, radius·0.4) of the chosen monument, or on its centre.